On the map, station tooltips in analysis mode do not follow the analysis offers setting. With a ware chosen for analysis, a station that has balance data shows the same tooltip whether or not offers are to be analysed, so it can disagree with the rest of the analysis view. Station tooltips should respect that setting. Stations without balance data should still show the normal station tooltip.

GetStationToolTipExclamations returns Nothing for a missing station. Otherwise it picks one of three branches. When mSettingsAnalize is on and mAnalizedWareId is set, a station with a "calculator.balance" node goes to GetStationAnalizeExclamation with the ware id, mSettingsTradeRelation and mRelations. A station without that node falls back to GetStationExclamations(station, True, True, True, True, False). When mTooltipBalanceMode is on, it uses GetStationBalanceExclamations. In every other case it uses the default GetStationExclamations call. The bug is in the analyse call: it never passes the offers setting, so the station tooltip cannot depend on it. My fix is to pass mSettingsAnalyzeOffers as well. That setting is probably kept alongside the other analysis settings, but I still need to check that it exists and that GetStationAnalizeExclamation takes it as a fifth argument.

While editing the function I also tidy it. I move the branch notes into a summary comment, change `Not x Is Nothing` to `IsNot`, and return the default case directly. I also write the return type as Microsoft.VisualBasic.Collection, probably so it cannot be confused with another Collection type in scope. This needs a check, because another part of page_Map carries a version of this same function, and only one can exist. Tests should cover three things. First, with analysis on, the tooltip of a station that has balance data changes when the offers setting is toggled. Second, a station without the balance node still gets the normal exclamations. Third, a Nothing station still returns Nothing.